Saving a document from a background thread fails. WriteDocument writes the file and then reloads the editor on whatever thread called it, which a WinForms control does not allow. Saving should work from any thread, and the editor should still show the written document with no unsaved changes and the same design-mode state.

Today WriteDocument saves the HtmlDocument to the path with a UTF8Encoding whose preamble depends on _defaultPreamble. It then reads _isDesignMode, calls LoadDocument with the node's OuterHtml and sets IsDesignMode back, all on the calling thread. The file write can stay on any thread. The reload and the IsDesignMode setter touch the control, though, so they have to run on the control's own thread. I'll capture the OuterHtml string first, wrap the reload and the design-mode restore in one MethodInvoker, and run it directly or through Invoke depending on InvokeRequired.

I'm choosing Invoke over BeginInvoke so that the caller doesn't return before the document is shown. That keeps the "no unsaved changes" promise synchronous. The design-mode flag has to be read inside the delegate, on the UI thread, not before the marshal. The summary comment needs a note about the threading. A test should save from a worker thread while a handle exists, then assert the path and design mode. It probably needs a real message loop, so it is fiddly under xUnit.